The received-message repository can store and load messages, but it cannot report how many messages have been processed and how many are still waiting. It also cannot return one page of either group, sorted by a chosen column. Screens that show the message backlog need both the counts and sortable, paged lists, so that they do not pull every row into memory. This work belongs with the other repositories in the project, which are gaining similar query methods.

Today ReceivedMessageRepository has only the members from its NHibernate base plus what sits in its existing region. Nothing in it separates messages by the Processed flag, counts them, or pages them. The interface IReceivedMessageRepository probably needs matching declarations, and I need to check that. The system event log repository already pages with QueryOver, ordering by Projections.Property(sortColumn) and then calling Skip(currentPage * pageSize).Take(pageSize). I'll follow that pattern here so the paging behaves the same across screens.

For the counts I'll use QueryOver with a Where on Processed or !Processed and RowCount(), which runs a count in the database. Both paged getters will share one private helper that filters on Processed == processed. The helper orders by the named property, ascending when sortOrder is SortOrder.Ascending and descending for any other value. It then skips currentPage * pageSize rows and takes pageSize. The SortOrder type probably comes from Hyperion.Common.Core, which the file already imports. I also need NHibernate.Criterion for Projections and System.Collections.Generic for IList.

Edge cases: currentPage is zero-based, and I'll say so in the doc comment. sortColumn must name a mapped ReceivedMessage property, and an unknown name will only fail when the query runs. A page past the end simply comes back empty. Tests should pin down that the two counts split the table by Processed and add up to the total. They should cover page boundaries, including that page 0 starts at the first row, both sort directions, and that an unrecognised SortOrder value sorts descending.